The singleton unit classes from MilesPerHour through RainfallMillimetersPerMinute (mass, force, pressure, rainfall, power, voltage, current, torque, CO2, pulses, pasteurization and the "None" unit) do not yet carry their defining data: which UnitBase they are, their display description and label, their gain against the category's reference unit, and, for pressures, their rounding digits. Conversions, labels and the unit registry depend on these values. Each of these units needs to come into existence fully described. It must also stay a singleton that callers cannot construct themselves.

Each of these sealed classes follows the same pattern: a volatile static `instance`, a `syncRoot` lock object, and an Instance accessor that creates the object on first use. None of them declares a constructor of its own. Nothing therefore hands the category base (Velocity, Mass, Force, PressureA, PressureG, Rainfall, RainfallRate and the rest) the values that make a unit what it is. Conversion between units in a category works through the gain. Display works through the description and label. Lookups work through the UnitBase. Without a constructor supplying these, the lazily created instance is not usable. Most likely it does not even build, because the category bases take parameters.

My plan is to give every class a private constructor that chains to its category base. For most units it passes the UnitBase member, a description, a short label and the gain. The pressure units also pass rounding digits: 7 for millibar, 4 for mmHg, and 2 for PSI and pascals. Keeping the constructor private preserves the singleton guarantee, so only the double-checked Instance accessor can create the object. A few units omit the modifier (Milliamperes, Millivolts, and HumidityA and HumidityRH in the sibling file). Those are private by default in C#, so the effect is the same. I prefer the constructor to setting properties after creation. Values fixed at construction are already in place when the volatile field publishes the reference, and that guarantee is exactly what the field comments describe.

Three units derive directly from Unit rather than from a category: None, PasteurizationUnits and Pulse. None passes only UnitType.None. The other two pass UnitType, UnitBase, description, label, gain, a 0 and a colour, because there is no category base to supply the type or colour. The gains are factors per reference unit of the category, which is probably the SI unit in each case. Examples are 2.2369362920544025 mph per m/s, 0.00014503773773017476 psi per pascal, 0.007500616827044659 mmHg per pascal, 35.27396194958041 ounces per kilogram and 1000 millimetres of rain per metre. I write them at full double precision so that round trips do not drift.

Absolute and gauge variants share a label and gain, and, except for PSI, a description. Otherwise they differ only in UnitBase and in deriving from PressureA or PressureG, and that difference is what lets code tell them apart by type. MillibarG uses `UnitBase.MillibarsG` while the absolute variant uses `UnitBase.MillibarA`. I still need to confirm that both names match the enum's members. The rainfall labels reuse water-column style symbols such as "mmH2O/h". That is intentional display text, not a pressure unit.

The same constructors are needed in the sibling file, from GallonsPerHour through InchPoundsT, and in Unit itself. The registry there discovers subclasses by reflecting on a static property named Instance. It currently asks only for non-public ones. That lookup should also accept public ones, so that every subclass with an Instance property is registered whatever its visibility. The base class also moves into the VelleNix.Units namespace alongside these classes. Downstream mappings such as the cloud UnitTypeGroups need a look so that their UnitType values match the types these bases now report.

Tests should pin several things down. Each Instance call should return the same object every time. Each unit should report the expected Base, Label and Gain. A few conversions should hold numerically, for example mph to m/s, psi to pascals and mm/h to mm/min. The gauge and absolute variants of one pressure unit should be distinct types with different Base values. The reflection-based registry should contain every class touched here. For None, the test should check that it reports UnitType.None.